The mob info card's health bar code is misleading. Its comment says IntDivPct returns a 0–1 fraction matching the slider, but IntDivPct gives a 0–100 percentage and the bar is meant to run from 0 to 100. The sprite-cache code also names a loaded icon `mask`. Please make the code and comment describe what actually happens, so nobody "fixes" the bar to the wrong scale.

Right now both the setup path and UpdateHealthBar set mobHealth.value to an explicitly float-cast IntDivPct(currentHP, maxHP). The comment above the first call claims a 0–1 fraction. That contradicts the percentage IntDivPct returns, and anyone trusting it could rescale the slider or the value. I'll rewrite the comment to say the bar runs 0 to 100 and takes the percentage directly. I'll also drop the explicit casts in both places, since assigning to a float slider value shouldn't need them. That only compiles if IntDivPct's return type converts implicitly to float, so I need to confirm its signature. The cached sprite gets renamed from `mask` to `sprite` because it is the mob icon, not a mask. The caching by mobShortName stays as it is.

The same cast and naming appear elsewhere: the XP bar in ExploreManager, plus ActiveSpellItem and Notification. I'll keep those consistent. I still need to check that each slider's maximum in the prefabs is really 100. A test should pin full HP to 100, half HP to 50 and zero HP to 0. It should also cover how IntDivPct handles maxHP of zero.